A dash hit on the elite deals damage equal to HitScore, when it should be a fixed 40 against 20 for a normal hit. The aim telegraph's centre line also ends at an opacity tied to TelegraphDuration instead of a fixed .7 brightness. Both values are unrelated constants.

In the knockback handler, a dash hit calls AcceptDamage with HitScore, while a normal hit passes a literal 20. HitScore is a score constant, not a damage value, so dash damage changes whenever scoring is tuned. In the telegraph update, the alpha lerps from .15 toward TelegraphDuration for the centre line, index 1. That is a time in seconds being used as an opacity. So the centre line's final brightness depends on how long the telegraph lasts, and it may be far off from the .35 side lines, or out of the 0–1 range. Both look like the wrong constant picked by mistake.

I'll replace them with the intended literals: 40 for a dash hit and .7 for the centre line's end alpha. That keeps the side lines at .35 and leaves the centre brighter, as the comment says. I could add new named constants, but the nearby code already uses literals like 20 and .35, so literals keep it consistent. A test should check that a dash hit deals 40 and a normal hit 20, whatever HitScore is. It should also check that at full fill the centre line's alpha is .7 and each side line's is .35.